The main form class is full of leftover noise. It has temporaries that are assigned once and read once, and duplicated null checks inside blocks that already checked for null. Some locals hold the same value under two names, such as two copies of this.Size or two reads of the same trackbar value. Another assigns a return value that nothing reads. This makes the window, hook and settings code hard to read and review. I want these spots tidied so each reads directly, with no change at all to what the form does, draws, writes to the registry or logs.

The form works. The trouble is that many methods take a detour through locals that add nothing. The constructor builds rc64 and rc64diagram through intermediate rectangles and a Point. Dispose casts graphics, bitmap and components to IDisposable and null-checks them a second time inside blocks that already tested them. The hook procedures store CallNextHookEx in a result local just to return it. ChangeOpacity declares a delegate at the top even though only the InvokeRequired branch uses it. ResizeDelegate copies this.Size into both ds and cs, then uses cs for width and ds for height. The resize label setup reads resizeTrackBar.Value into t1 and t2. Nothing here is wrong, but it hides intent.

I want each of these collapsed in place, with the value written where it is used and each declaration merged with its first assignment. I am not reorganising methods or changing names. That keeps every edit small enough to check by eye as equivalent. A broader restructuring would mix behavioural risk into what should be a no-op.

The equivalences need care. For Dispose, graphics and bitmap are Graphics and Bitmap, and both have a public Dispose, so calling it directly inside the existing non-null guard does the same thing. components is probably an IContainer, which is IDisposable, but I should confirm the field's declared type. shotComposer is assigned a fresh ComposeShotMaster earlier in the same else branch. Dropping its null-check wrapper is sound only if nothing between ShowDialog and the Dispose call clears the field, and I still need to read that stretch. In the drag handler the SendMessage result was never read, so I can drop the local. The same goes for the ptr1 alias of m.LParam when writing WINDOWPOS back with StructureToPtr. The write-back itself has to stay, because the comment is right that the copy alone has no effect.

Value types need a look too. In DrawOpenedShotPicture, xxx was a copy of the RectangleF rcf used for the green frame. Inflating rcf itself is fine because DrawImage has already consumed it and nothing later in the method reads it. In the constructor, calling Offset on the rc64diagram field mutates it in place just as before. This holds as long as the field is not readonly, and that was already a requirement. The crash log evaluates DateTime.Now once in both forms. The label now reads resizeTrackBar.Value twice instead of caching it, and it cannot change between the two reads on the UI thread. Inlining contextMenuStrip.Bounds.Location evaluates Bounds once, the same as before.

Nothing outside this class should need to change. The edits are local, and no member signatures or field types move. I will keep the existing comments next to the code they describe. Several explain non-obvious choices: the layered style, the HTCAPTION trick, and CallNextHookEx always running. They should survive the cleanup intact.

A test should confirm behaviour did not shift. After construction, rc64 should be (3,3,64,64) and rc64diagram (7,7,56,40). Resizing from one even width to another should inflate DesktopBounds by half the difference on each side, so the centre stays put. The resize label should show the trackbar value on both sides of the divider. Both hook procedures should still return whatever CallNextHookEx returns. Disposing the form should release the graphics, bitmap and components without throwing. The autostart check should still return false when the Run key cannot be opened.